Two problems in the SMS wrapper. Registering a contact fails with an exception when the account has no groups, because the group lookup assumes a first table with at least one row. Fetching messages ignores the caller's read/unread choice and always asks for one fixed value. Both should honour real data and caller input.

In the contact registration method, `GetGroups` fills `dsGrp`, and the group name is read with `dsGrp?.Tables?[0].Rows[0][0]`. The null-conditionals only cover a null `dsGrp` or a null `Tables`. Indexing `[0]` on an empty table collection, or `Rows[0]` on an empty table, still throws before the `?? ""` fallback is ever reached. So an account with no groups makes `RegContactSimple` unreachable. I am replacing the chain with explicit checks: `dsGrp` is not null, `Tables.Count > 0`, and `Rows.Count > 0`. Otherwise the value falls back to an empty string. A test should cover a null dataset, an empty table collection, and a table with no rows, and expect "" each time. It should also confirm that the first cell is passed through when a row exists.

In the message-fetching method, `GetMessage` receives a hardcoded `false`, although the method already takes an `isRead` parameter. The fix is to pass `isRead` through. A test should check that both true and false reach the service.